The model-view information object that the single-model player hands out as its active view reads everything from properties on the player that do not correspond to the player's current active-view members: Name, Description, Guid, ModelView, the default workspace and its configuration, pick solvers and ribbon tabs. With the player's active-view handling reworked, this wrapper needs to report the active model view's name, description, type id, instance, module workspace id, workspace, configuration, pick solvers and ribbons again. Callers use it to drive the UI when the view changes, so it must track whichever view is active.

ModelViewInfo holds only a reference to the SingleModelPlayer and forwards every property to it. Today it asks the player for plain names such as m_player.Name, m_player.Guid, m_player.DefaultWorkspace and m_player.RibbonTabs. The player builds this object once in its constructor, with New ModelViewInfo(Me) stored in _activeModelViewInfo. Its active-view state is now exposed through members named for that state, such as ActiveModelViewModule, ActiveModelViewWorkspace and the view object kept in _activeModelView. So these forwards probably no longer match what the player offers, and the wrapper has to be pointed at the active-view members.

I keep the wrapper as a thin live view rather than copying values into it at activation. Because every getter reads the player on each call, switching views through ActivateModelView, or through the guid overload that goes via GetModelViewModule, changes what the same ModelViewInfo reports without rebuilding it. Each property maps to its active-view counterpart. Name, Description and Guid come from the active view's name, description and type id. ModelView returns the active instance. The workspace, its configuration, the pick solvers and the ribbon properties likewise read the active-view versions. For DefaultWorkspaceGuid I read DefaultWorkspaceGuid off ActiveModelViewModule rather than adding another pass-through on the player. The public surface of ModelViewInfo stays the same, so its callers should not need to change.

ActiveModelViewModule is set with TryCast and is documented as Nothing when the module is not a desktop model-view module. DefaultWorkspaceGuid therefore dereferences a possibly empty reference, as ActiveModelViewWorkspace already does through ActiveModelViewModule.Guid. I need to check how callers guard against that before activation or for non-desktop modules. I also need to confirm that HasDefaultWorkspaceConfiguration and the other members not touched here still resolve. A test should activate a view and then check that Name, Guid and ModelView match the player's active view. It should then activate a second view of the same model and check that the same ModelViewInfo instance now reports the new values.